In two-player mode both players are entered into the day's ranking, but the player ranked first keeps a stale place once the second player's score is inserted at or above it: their entry has moved down a row, or dropped off the list, while their recorded place has not. The gameplay tests should catch this, and they need to be more dependable. They sometimes accept a step left over from the previous game. Their pacing of throws slips when a throw sequence doesn't start at zero balls. Tests that never use a controller still set controllers up.

When a score goes into the ranking, MainProcess writes the new score and name at index i and breaks. The entries from i down have already been shifted one row lower. In mode 2 both players are ranked, and each PlayerData keeps its own NowRecordRanking. The first player's value is set when their entry goes in. Nothing touches it when the second player's entry is inserted afterwards. If player 2 lands at or above player 1's row, player 1's NowRecordRanking now points at a different entry, or at an entry that has fallen off the end. My fix is to adjust the other player, Players[3 - PlayerIndex], right where the insert happens. If its ranking is at or above i, it moves down one. If it was already on the last row of RecordScores it becomes -1, meaning not ranked. I prefer this to recomputing both places after both inserts. A recompute would have to match scores and names, and it goes wrong when two entries are equal. The insert loop already knows exactly which row moved.

The existing two-player test would not have caught the bug. Each player throws only one or two balls, and the winner's comparison rests on tiny scores. I'm changing it so player 1 throws all 25 balls on time and player 2 throws all 25 too late. Player 2 should end on Lose, with 0 against player 1's 30. The result screen digits are then fixed: "200530" for player 1's icon and all zeros for player 2. The wait for player 2's turn and for EndWait can also come down to 30 and 10 seconds, because full rounds of prompt throws move along quickly.

Two helpers are fragile. WaitFor checks only MainProcess.GameStep. After returning to the main menu the last game's step value is still there, so a new game can appear to have reached "Playing" or "EndWait" before it has started. I'll also require MainProcess.Me to be non-null, since that probably only holds while a game is running. Throw pauses for a second on every fifth iteration of its own loop. That matches the game's rhythm only when the sequence starts at zero balls. The single-player test throws one, then one, then 23, so the pauses fall in the wrong places and an extra game.Run(1) was needed to paper over it. I'll pause based on MainProcess.BallCount ending in 5 or 0 instead. That follows the game's actual count, and the manual Run(1) can go.

The PERFECT check in the single-player test has to move. It should sit straight after the throw, as the TOO LATE check already does, and not after a 1.5 second wait. Otherwise the throw_resule texture may already have changed or gone by the time Screen() is read.

RankingPlacesAScore, RankingOfAnotherDayIsDropped, ThrowTimingIsRated and the challenge/shop test build objects directly and never press anything. They should construct Game with controllers: 0 so they don't set up pads they never use. The other suites are moving from Press to Send, so I'll look over this file's Press calls too. The menus are also becoming data-path specific, as with "trainee" and "menu-newcomer", so that needs the same check.

For pinning the ranking fix, the direct RankingPlacesAScore cases with a second player's score should check the other player's place after the insert. One case has the new entry landing above it, so it shifts down. Another has the shift push it off the last row, so it becomes -1. The two-player test's expected result screen covers the end-to-end path.